When a new trace starts, state from the previous record carries over. The reset that runs before each trace leaves the Future visited lists, the Future and Past name lists, and the Future row counters as they were, so earlier results can bleed into the new trace. Separately, the delivery lookup inside a receiver's database searches by the logged-in user rather than that database's owner, so it finds the wrong rows. Both should reflect the record actually being traced.

Right now deleteCompositionRows empties the temp tables and zeroes countRowsPast1/2/3, clears scannedObjectPast1/2/3 and resets the one* counters. Its own summary says the Future visited lists, the Future name lists and countRowsFuture1/2 are left alone. That means a second trace still sees objects marked as visited by the first one and starts the Future counters from stale values. The Past name lists aren't cleared there either. The fix is to zero countRowsFuture1/2 and clear scannedObjectFuture1/2, scannedNamePast1/2/3 and scannedNameFuture1/2 in the same block, and to update the summary so it no longer claims they are kept. I'd rather make this one method the full reset than add a second reset call, because callers already depend on it running before every trace. Anything that relied on the name lists surviving between traces probably needs a look.

The DeliveryTable query binds Sender from mainForm.userName. Its comment says that inside a receiver's database the lookup still uses the logged-in user, and that is why deliveries made by the receiver don't match. Binding currentUser, the owner of the database being read, fixes it. At the top level the two values are probably the same, so that case shouldn't change. A test should run two traces in a row and check that the second one's counts and visited marks match a fresh run. It should also trace into a receiver's database and confirm the deliveries that receiver sent are found.